When an Extran parameter set that has a Hystem parameter set assigned is opened in the parameter set editor, parallel Hystem calculation is switched on by force. No-wave output is likewise forced to match it. So just opening the dialog overwrites settings the user deliberately turned off. Showing a set should keep the stored choices and clear them only when their prerequisite is missing.

Today UpdateCombinedSimulationButtonAndParallelHystemSimulationCheckbox checks chkParallelHystemCalculation whenever HystemParameterSetId is non-empty. It then calls OnControlUpdatedFromCode, and per the comment the stored ParallelHystemCalculation then follows the checked state. The effect is that displaying a set with a Hystem set and parallel off silently turns parallel on. UpdateNoWaveOutputCheckbox has the same problem: it assigns item.NoWaveOutput = item.ParallelHystemCalculation. Enabling parallel calculation therefore forces no-wave output on, even though only the enabled state should depend on parallel calculation. The root cause is that both methods couple the value to the enable condition, when the enable condition should only be an upper bound.

I'll keep the enabling logic and the explicit mediator notification as they are. Only the value changes: checked becomes enable && item.ParallelHystemCalculation, and NoWaveOutput becomes enable && item.NoWaveOutput. That still clears both flags when the prerequisite disappears, which is the one case where forcing a value is right. It is also less invasive than dropping the OnControlUpdatedFromCode call, which other code may rely on. The comments need rewording to say that the user's choice is kept. A test should create a Hystem set H1 and an Extran set E1 referencing H1 with parallel off, show the editor for E1, and assert that ParallelHystemCalculation is still false. A similar check for NoWaveOutput would be worth adding too.